The online readers don't agree on what the JSON value kinds are called. Some code checks NUMBER, OBJECT and STRING in upper case. Other code uses Text, Document or Bool. Elsewhere the same kinds appear as Number, Object, String and Boolean. Some readers also call blank-string helpers that are private to another class, or that live in a class which may not provide them. The goal is for the project to compile against one consistent set of kind names and shared helpers. Parsing of combat resolutions, exchanges, seeds, flags and room simulations must behave exactly as before.

In this reader, the numeric-member helper accepts a value only when its kind is `BarsJsonKind.NUMBER` and its `NumberText` parses as an invariant float. Otherwise it returns NaN. The combat resolution keeps only consequence entries of kind `OBJECT`. The exchange parser keeps moves of kind `OBJECT` and effects of kind `STRING`. The seed is read as a string, as number text, or as empty. Other readers compare kinds against `Text`, `Document` and `Bool`. Every site can't be right at once. Since most usage converges on `Number`, `Object`, `String` and `Boolean`, that is probably how the enum names its members, but I still need to confirm that against its definition.

The fix is to rename each reference to that single set. I'd rather not add aliases to the enum: that keeps two vocabularies alive and lets the drift come back. Each replacement has to map to the same kind as before. Upper-case `NUMBER` becomes `Number`, `OBJECT` becomes `Object`, and `STRING` becomes `String`. The other readers' `Text` becomes `String`, `Bool` becomes `Boolean`, and `Document` becomes `Object`. In that last case the code takes `FirstOrDefault` over receipts and then calls `OptString` on the result, so an object is what it wants. These are name changes only, and none of the conditions or fallbacks change.

The helpers have a similar problem. The room-simulation reader calls an unqualified `BlankToNull` that it doesn't define. The `BlankToNull` here is private and already does what it needs, so I'll make it internal and have that reader call it qualified through `BarsOperationReader`. This is probably the class this file defines, but I should check. Several readers call `BarsLiveLifeReader.Blank`, and I need to check whether that class actually provides it. A private `Blank` with the same `KotlinWhitespace` rule exists in `BarsCareerReader`, so I'll make that one internal and point those callers at it. Both helpers use `KotlinWhitespace` rather than `char.IsWhiteSpace`, and their comments say a null argument throws. Callers that pass `OptString` results therefore depend on those never being null. The `IsNullMember` guard covers only explicit JSON nulls, so this is worth keeping an eye on.

The first test is a clean build. After that, I'd check the behaviour that must not move. A seed that arrives as a string or as a number should give the same text, and any other kind should give "". A non-number coordinate should still read as NaN. Non-object consequences and moves, and non-string effects, should still be dropped. `Flag` should be true only for a JSON true. "householdChosen" should still default to true when it is missing or not a boolean.